A standing character has no way to leave the ground. The movement code holds the body at leg height, walks it and brings it to rest, but it ignores the owner's "Jump" input. The character needs to jump. When the owner presses Jump over solid ground, the body should rise, then fall under gravity until its feet meet the ground again. Jumping should play the jump sound, and a hard landing should play the big-landing sound. The moon scene needs this for its jump-dust and landing effects, and for its sound checks.

The fixed-step update returns early for a ragdoll that is not active, or when any stop-movement handle is held. Otherwise it assumes the legs are carrying the body. There is no ground to stand on, so the legs hold the hip at height, apply the Horizontal and Vertical input, and damp the body toward rest. Nothing reads lastInput.bJump. Even if something gave the hip an upward push, the standing logic would pull the body straight back to leg height. Jumping therefore needs its own state, where the leg support is switched off.

I'll keep a bInAir flag. While it is set, the update adds Physics.gravity times fixedDeltaTime to the hip velocity by hand, since the standing body otherwise isn't falling under gravity. It then returns before any of the standing logic runs. Landing is checked only while the hip is moving downward and IsGrounded() holds. Without that downward check, the jump would end in the step right after it starts, because the feet are still near the ground. On landing I clear the flag and zero the vertical velocity, so the legs take over without a bounce. If the fall speed is at or above landedBigSpeed, I play OnLandedBig. A jump starts only when lastInput.bJump is set and IsGrounded() is true, so pressing it over empty space does nothing. The jump adds jumpSpeed upward, plays the Jump one-shot, and returns for that step. Both speeds are serialized so they can be tuned per character. The stop-handle and ragdoll early return still comes first, so stopped and ragdolled bodies never jump.

The moon test should assert where the hip ends up mid-jump. It should expect exactly one JumpDust and one LandDust. It should also check that the one-shot sequence is Jump followed by LandedBig. The dust emitters probably need a look to confirm they react to these same jump and landing moments.